Every lazily cached text getter in the common language structs goes through a member of MultiLanguage whose name, uuqqjJsRtTC, says nothing about what it is. Anyone reading or extending these getters has to look it up to learn that it reads strings from the active language file. I want that member to have a descriptive name that says it reads the language file, used the same way at every call site across the project. The getters' behaviour must not change: same sections, same entries, same null-based caching.

In this file, each property getter in the struct works the same way. It checks whether its backing field is null. If it is, it assigns the result of MultiLanguage.uuqqjJsRtTC.ReadLangStrValue(section, entry) to the field, and then it returns the field. That covers about, productName, copyright, companyName and so on through stopBitSelErr. The logic is sound. The problem is that the one object everything depends on has a name I cannot read, so every call site tells the reader nothing about where the text comes from.

I'm giving that member a meaningful name, LangFileReader, because it fronts the reader of the active language file. I considered adding a second, well-named member that forwards to the old one. That would leave two names for the same thing, and uuqqjJsRtTC would keep turning up in new code. A plain rename across all callers is cleaner, and since nothing here does more than call ReadLangStrValue on it, the rename carries no behavioural risk.

The arguments passed to ReadLangStrValue stay exactly as they are in every getter. In this file that is the empty-string pairs. In the sibling files it is the literal section and entry names, such as "strLangPrjTree" and "strLang_RemoteFile", or the lookups through JQ6NxbwBgbHIQ2dZ1sp.Mmo22Ew9HagHXIiwvLT.rYhqocU0PMg with their numeric keys. I only change the receiver. The caching semantics also stay the same:
- Only null counts as not loaded.
- A text read once is kept for the life of the struct instance, even if the language is switched later.
- There is still no lock, so concurrent first reads may both call the reader, and the last assignment wins.

None of that is mine to fix in this pass.

One edge case deserves care. Some properties have names that differ from their backing fields, as with stationIPRecNum and stationIPTblInputErr, where comments warn that the check, the assignment and the return must all name the same field. When I touch those lines, I must change only the receiver and leave the field name alone, so each getter still caches into the field it reads back.

The rename has to reach every reference. That includes the declaration inside the partial MultiLanguage class, the Common structs in the other files, and the serial-related struct that calls the member unqualified, without the MultiLanguage prefix. Any reference I miss becomes a compile error, which is the loudest failure I could hope for, but I still need to search the whole solution for uuqqjJsRtTC. That search should also cover strings, reflection or XAML that might name the member, since the compiler won't catch those.

For verification, the build passing with zero remaining occurrences of the old name is the first check. Beyond that, a test should read a few getters before and after the change and confirm that:
- each returns the same text for the same language file;
- a second get returns the cached instance without calling the reader again;
- a getter whose reader returns null tries again on the next get.

Those three points pin down that the rename did not alter lookup keys or the null-based caching.